Two local variables in the login/logout helpers have misleading names. The index returned by searching the response for "请重新登录" is called `pCommEventMask`. The logout request XML is called `conpassword`, though it holds no password. Rename both so readers can see what they hold. Behaviour must not change.

In the login routine, the response stream is read with the GB2312 encoding, and then `result.IndexOf("请重新登录")` is stored in a variable named `pCommEventMask`. If that value is greater than zero, the code clears `Cookie` and returns false. The name reads like a serial-port event mask and has nothing to do with a string position. In `Common_Logout_jd`, the fixed logout request XML (the `cmd_logout` command with its sessionKey) is stored in `conpassword`. That name suggests a credential, but the value is only the request body that is passed to `Encoding.ASCII.GetBytes`. I'm renaming these to `idx` and `postxml`, which describe what they hold.

This is a rename only. The comparison stays `> 0`, so a match at position 0 is still not treated as a re-login prompt. I'm keeping that exactly as it is rather than changing it here. Both variables are locals, so nothing outside their methods refers to them, and no other files need changes. Checking is simple: the project should compile, and login and logout should behave the same as before.